The Azure cutters panel has several bugs that together make it unreliable. The OK and Cancel buttons do the opposite of their labels: pressing OK cancels, and pressing Cancel commits. If the background cutter-loading job fails with an error, the panel carries on as if loading succeeded. When the selected surface is a plain surface rather than a brep, the boundary overlap checks break. When a previously chosen boundary no longer overlaps the surface, it is only partly cleared, so stale curves can linger in the Voronoi generator. The buttons should match their labels, load failures should be handled, and both surface kinds should work.

In the designer setup, ButtonXCancel.Click is wired to BTNOKClick and ButtonXOk.Click to BTNCancelClick. That is a plain swap. Each button's handler needs to point at the matching method. I won't touch the handler bodies. The fix is in the wiring only.

backgroundWorker_RunWorkerCompleted only takes the reset path (clearing _sDirectory and setting m_Cutters to null) when e.Cancelled is true. If DoWork throws, the exception lands in e.Error, Cancelled is false, and the code falls through to the success branch with whatever half-filled state it has. Treating a non-null e.Error the same way as a cancellation sends failures down the existing cleanup path. I'd rather reuse that path than add a separate error branch. Reading e.Result after an error would throw anyway, so the success branch must not run. A test should run a worker that throws and check that m_Cutters ends up null and the directory empty.

Two places cast m_Surface straight to Brep and take Surfaces[0] before calling Intersection.CurveSurface: the curve test around the boundary selection and the re-check loop over m_BoundaryCurves. If the user picked a bare Surface, that cast throws an invalid-cast exception. The smallest correct fix is to use m_Surface as a Surface when it is one and fall back to the brep's first surface otherwise. The existing comment says only the first surface of a brep is tested, and that rule stays the same. I'm not converting every Surface to a Brep up front, because that would change what m_Surface holds for the rest of the class. If m_Surface is some other geometry type, the cast still fails as it does today. That case probably can't happen, given the selection filter, but it is worth a look.

In the re-check loop, when the boundary no longer overlaps, the code nulls m_BoundaryCurves and resets the selector. But m_AzureVororoi keeps its own BoundaryCurves reference, so generation would still clip to the stale boundary. Clearing m_AzureVororoi.BoundaryCurves there keeps the two in sync. After m_BoundaryCurves is set to null, the foreach keeps iterating over the original enumerator, which may repeat the reset. That's harmless, but I'll keep it in mind. Tests should pin both cases: an overlap check with a bare Surface and one with a Brep, plus a moved surface that clears the boundary in both the panel and the Voronoi object.